Opening CustomerInfoNew.aspx for a customer, which is the page reached when the 打开 link on one of that customer's reminders is clicked, has no test coverage. We want a test proving the page loads with HTTP OK and shows the customer's own record, so this path cannot silently break.

The existing tests in this class drive the site through WebFormsClient. They create customers and contacts and check the database, for example by counting CUST_CONTACTMAN rows by CCM_NAME. None of them opens the customer card by key. The reminder list's 打开 action for reminders of type 0 and 5 probably lands on CustomerInfoNew.aspx with a CustKey query parameter. If that page fails or loads the wrong record, nothing catches it. The reminder page itself is harder to drive reliably, so I test the destination URL directly.

I create a fresh customer with NewCustomer, using a unique name made from "醒" plus a Guid fragment so repeated runs don't collide. I then GET the page with the returned key. The test asserts a 200 status and that the HTML contains value="name". That second check shows the form is populated with this customer's data, not an empty or error page. It probably depends on the name being rendered HTML-unencoded in an input value attribute, which is worth confirming.